When I jump to a playtime entry whose index is 0, the list does not move to the first page and no row is selected. It stays on whatever page was showing. Index 0 should go to page 0 and select row 0, the same way any other index goes to its own page and row.

Today the else branch works out the page and row from indx, using integer division and modulo by pagingControl.PageSize. It sets selectedPlaytimeIdRow and calls pagingControl.goToPage only inside the if(indx > 0) block. So for index 0 both stay untouched, and the comment even records that this leaves the page unchanged. That is the bug. For index 0, page and rowOnPage already start at 0, so the fix is to move the assignment and the goToPage call out of the guarded block so they always run. The guard can stay for now, since it only skips a calculation whose answer for 0 is 0 anyway. I need to check whether a negative index can reach here. If it can, it now goes to page 0 instead of doing nothing, which probably needs a look at the callers.

The new PagingControl's goToPage should handle page 0, including when the list is empty, since an empty list still has one page. I also update the comment to describe the new behaviour. A test should pin down that index 0 leaves CurrentPage at 0 and the selected row at 0 after starting from a later page, and that index 23 with PageSize 10 still gives page 2, row 3.